The transponder SDX form code refers to its test modes and interrogation types through extra wrapper types, such as eXPDRSDXTestMode.XPDRMode.Fixed and eXPDRSDXInterrType.SDXInterrType.SDXMark10. The Single Comm A P1/P2 entries are looked up through a separate I-schema table mode wrapper. The wrappers add noise to every case label. They also split one concept, the interrogation type, across two enumerations. The mode and interrogation-type enumerations should be usable directly, and P1/P2 should come from the single interrogation-type enumeration. Every reset, I-Table refresh and power-limit path must behave exactly as it does today.

Right now every switch in this part of the form qualifies its enum members through a container type. The pulse reset branches on cboTestMode.SelectedIndex against eXPDRSDXTestMode.XPDRMode values and on cboInterrType.SelectedIndex against eXPDRSDXInterrType.SDXInterrType values. The I-Table refresh does the same. It also finds the Single Comm A P1 and P2 entries with ITable.FindIndex, comparing m.Mode to eXPDRISchemaTableMode.Mode.P1 or P2. The power-limit check switches on the test mode the same way. All of these are cast to int and compared with combo indices or stored ints, so only the numeric values matter to behaviour.

The need comes from the enum definitions. The wrapper classes around XPDRMode and SDXInterrType are being removed so that the enums stand on their own. The P1/P2 values are being folded into eXPDRSDXInterrogationType instead of living under a separate I-schema table mode. Once that happens, the old qualified names in this file no longer resolve. So I replace each reference with the direct enum name: XPDRMode.Fixed, SDXInterrType.SDXCommD, eXPDRSDXInterrogationType.P1 and so on. I leave the switch bodies, the column copies and the BeginEdit/EndEdit grouping untouched.

One option I could take is to keep the old spelling by adding using aliases at the top of the file that point the wrapper names at the new types. I don't want that. It hides the consolidation and leaves two ways to name the same value. The next person would also have to chase the alias to see what eXPDRISchemaTableMode means. Changing the references directly is mechanical, and the compiler catches any I miss, so direct references are the clearer path. I still need to check that the new top-level enums are visible from the CYVIDOR namespace without an extra using directive.

The real risk is in the numbers, not the names. The case labels must keep matching the same combo indices. If any member of XPDRMode or SDXInterrType changes its ordinal when the enum is moved, a mode or interrogation type silently takes another branch. That would restore the wrong default columns, for example Mark1's columns 25 onward instead of Comm's. The same applies to the int returned by mytools.GetXPDRInterrogationType, which is switched against SDXInterrType.SDXSingleCommA. P1 and P2 in eXPDRSDXInterrogationType must equal whatever values the code that fills ITable writes into Mode. If they differ, FindIndex returns -1 and UpdateITable gets an invalid index. I need to look at where ITable entries are created and confirm they use the same enum after the change.

Other places need the same rename. Any other file that uses the wrapper-qualified names, or eXPDRISchemaTableMode for P1/P2, has to be updated too. That probably includes the code that builds ITable and the helper behind GetXPDRInterrogationType. A search for the old type names across the project should come up empty before I'm done.

A test should pin down the branch mapping. For each XPDRMode value, and for each SDXInterrType value under Fixed and Verification, resetting should produce the same target row as before. A good check is the Mark10 restore of columns 14 to 18 and 59, and the random types touching only columns 39 and 40. For Single Comm A, the refresh should still find both the P1 and P2 entries at row 0. P1 should get false for the flag, and P2 should get true only when chkInterference is unchecked. In double interrogation, only the last row should get that flag. The power-limit check should still coerce against columns 41 and 42 in Fixed mode.